The orientation debug logging in BeaconDriver is hard to read because its names mislead. The vector taken from the listener-local position is called "facing", but it is the direction the sound is heard from relative to the listener, not where the player faces. The two angles are named "field" and "world", which says little about what each measures. Anyone reading the code or tracing a "[beacon orientation]" log line can mix up the two directions. The names should say plainly what each quantity is. Behaviour and log text must stay exactly as they are.

ReportSoundDirection builds two 2D directions. The first comes from listenerLocal with z flipped, so straight ahead is +y. That makes it the direction the sound is heard in, relative to the listener. The second is the world bearing from the player's position to the source. Both are normalized only when their squared length is over 0.01. The method then compares them with the last stored sample using clamped Acos. When the listener-relative angle is 60 degrees or more, it logs both angles and replaces the sample.

The trouble is naming. The listener-relative vector is called "facing", and the tuple field is too. That suggests the player's view direction, which is a different thing. It is a poor name in a method that is about telling a sound that swings around you apart from a source that really moved. The angle from it is called "field", which is vague, and its partner is just "world". The log message already says "sound moved … degrees around you" and "world direction changed … degrees". So the code should use words that match those phrases.

I will rename facing to audible, in both the local and the tuple element of lastOrientationSample. I will also rename field to soundTurn and world to worldTurn. I thought about a longer name such as listenerRelativeDirection. But "audible" pairs well with "bearing" and keeps the long interpolated log lines readable. Nothing about the logic changes. The 0.01 threshold, the clamp to ±1, the 60-degree trigger and the rule that the sample is replaced only when a swing is logged, or on first use, all stay the same. The log format strings stay the same too, apart from the names of the interpolated variables.

The tuple's element name is part of the type of a private field. Every place that reads sample.Facing or builds the tuple has to change together. In this method those are the comparison and the two assignments. Other members of the class might touch lastOrientationSample, and that still needs a check before I finish. Since the field is private, nothing outside the class should be affected. Tuple element names do not change the runtime type, so any code that reads the field by position would keep working either way.

This is a pure rename, so a test should only confirm that behaviour is unchanged. Feed a sequence of sources and listener-local vectors where the sound-relative direction swings by at least 60 degrees. Check that exactly one debug line is written, with the same text and angle values as before. Also check that smaller swings, and near-zero vectors, produce no line and leave the stored sample alone.